Converting a quantity to the visual unit gives wrong figures when the source is the presentation unit. That path reads the packaging unit, while the reverse conversion reads the article's presentation unit. Both directions should use the same presentation unit so that round trips agree.

ConvertirAVisual calls DAME_ARTICULO_PRESEN, which returns several unit codes for the article. For PrimeraUnidad it picks gaartUn1_cod; for any other type it picks gaartUn1_presenenv_cod, the packaging-presentation code. The comment already warns that ConvertirVisual resolves units through DAME_UNIDADES_ARTICULO, so the two directions can disagree. The presentation unit the article actually uses is gaartPresen_cod, which the same call already returns. I'll use that for the non-first-unit branch and rewrite the comment so it says both directions take the article's presentation unit. I'm not switching this method to DAME_UNIDADES_ARTICULO, because the values it needs are already in hand.

I still need to confirm that ConvertirVisual really maps the presentation case to the field that corresponds to gaartPresen_cod. I also need to check articles where gaartPresen_cod is empty or matches gaartUn1_cod. A test should convert a quantity in the presentation unit to visual and back, and assert the value comes back unchanged for an article whose packaging and presentation units differ.